The storage-clearing test checks that no data tables remain by comparing `Data.Tables.Count` to zero. This is the collection-size form that xUnit's analyzers flag. We want these assertions to state emptiness directly, so the test reads clearly and builds without analyzer warnings.

In the test that exercises `storage.clearAllData()`, each scenario ends by confirming that the data set has no tables left. Today that check is `Assert.Equal(0, Data.Tables.Count)`, and it appears three times: after clearing when the user answers "Yes", after the save prompt answered "OK", and after clearing an already-saved, bound table. The nearby checks already use the dedicated collection forms, for example `Assert.Empty(chart.Series[0].Points)` and `Assert.Single(storage.dataSets)`. The count comparisons are the odd ones out.

I'll switch all three to `Assert.Empty(Data.Tables)`. `Tables` is enumerable, so `Assert.Empty` works on it. On failure it also reports the contents, where the old form gave only a number. The meaning stays the same, since the checks still pass only when no tables remain. The `Assert.Equal(1, Data.Tables["te"].Rows.Count)` line is a count of one, not zero, so I leave it as it is. No production code needs to change.